The pump water hammer calculation has three problems. Long runs that output every step lose rows or break once they pass about 900 output rows. When the pumps have no operating point, for example when the surge tank level is above the pump shut-off head, it still hands back a result list as if the run worked. Even when an operating point exists, the starting pump condition for longer, rougher pipes seems wrong. Long runs should return every output row. Runs with no operating point should give an empty result list. The pumps should start at their true operating point.

Right now PwhSub calls Calculate and then jgshow no matter what Calculate returns, and publishes hrList as PwhResultList. Inside Calculate, PumpBoundaryCondition is called at the start and on every time step, and its result is never checked. So if the pump boundary can't find a solution, the run carries on and the caller gets rows built from a failed state. The output buffer jieguo also doesn't look sized from tm, dt and jp at the start of the run. A run of 100 s with jp = 1 is what I expect to overflow it, though how it is sized today still needs a look.

The operating-point solve in the pump boundary is a Newton iteration on v. The residual val1 has a −c2·v² term, so its derivative should contribute −2·c2·v. The code has −x·c2·v instead, where x is the speed ratio. When the friction term c2 is large, as with a long, rough pipe, that wrong slope pushes the iteration to a different answer. I'll correct the derivative and keep the Newton scheme, because the convergence test on deltav is otherwise fine.

For failure handling, I'd rather use the return code Calculate already has than throw. Calculate will return 2 as soon as PumpBoundaryCondition reports a negative value, both at the start and on any later step. PwhSub will call jgshow only when Calculate returns 1, and will otherwise clear hrList, so callers see an empty list and not stale rows from an earlier run. I'll allocate jieguo at the start of Calculate with (int)(tm / dt / jp) + 2 rows and 12 columns, so the buffer always fits the requested output count.

The tests should pin down three things. First, a 100 s run with jp = 1 returns the full 1003 rows. Second, with PipeLength 3000, roughness 0.02 and a surge level of 10, the first row's L2 matches the corrected operating point, 1.14191 to five places. Third, raising the surge level to 40 makes Calculate return 2 and PwhSub give an empty PwhResultList. I'll move the shared pump setup into a helper so the existing pump-stop theory and the new test build the same station.